The update-check code in the Manager model uses local variable names that say the wrong thing. The value read from the server is called `getVersion`. The file name and folder parts of download URLs are called `newVersion` and `masterVersion`, even where they mean "master.zip" and "archive/". The raw-content base address is called `download`. Anyone reading or changing the updater can easily mix up what each value is. I want these locals renamed to match their meaning. Behaviour must stay exactly as it is now.

`CheckNewVersion` awaits `GetCurrentNumberFromServer`, stores the result in `getVersion`, and compares it with `_currentVersion`. If it is larger, the user is asked whether to download the update. The download code builds a URL from `_server`, `masterVersion` ("archive/") and `newVersion` ("master.zip"), then saves the file locally under `newVersion`. `GetCurrentNumberFromServer` does the same with "master/" and "version". It swaps "github" for "raw.githubusercontent" in `_server`, downloads the file, and parses its first line as an int, returning 0 if that fails. Neither `newVersion` nor `masterVersion` holds a version. One is a file name and the other is a path segment. `getVersion` reads like a method name, and `download` is really a base address.

I'm renaming them by role: `serverVersion` for the fetched number, `fileName` and `folder` in both URL-building blocks, and `rawServer` for the rewritten host. Reusing the same pair of names in both places makes the two URL patterns easy to compare. I could also pull these string literals into shared constants or a URL helper. That would change structure, though, and the two sites use different folders and different hosts, so plain local renames are the smallest honest fix.

Every value, string literal and call order stays the same. The local save path still matches the file name, so "version" and "master.zip" still land in the working directory, and `File.ReadAllLines` still reads the file just written. All of these are locals, so nothing outside these methods needs to change. A test, if one exists, would check that the URL and file-name composition is unchanged and that a non-numeric first line still yields 0.